Several config table columns hold fractional values, but the generated data class exposes them as integers. In this table, `fail_odd`, `odd` and `ratio` are probabilities and ratios, so typing them as `int` means the values cannot carry their fractional part. The same problem affects columns such as `UIScale`, `standard_odd` and the various `_Multi` multipliers in other tables. These columns should load and be exposed as floating-point values so gameplay code receives the real figures.

Right now this table declares `m_fail_odd`, `m_odd` and `m_ratio` as `int` and reads them with `ba.Read_int()`. Neighbouring fields already use floats: `m_starProps` comes from `Read_float_array_2d`, and `m_improInfo` is built from float arrays. So these three columns are probably fractional in the source data and have been typed wrong. The reader walks the byte array in a fixed order, so the type each field reads has to match what the exporter writes, or every field after it goes wrong. My change switches the three backing fields and their public getters to `float` and reads them with `ba.Read_float()`. The read order stays the same, and the other fields, such as `m_progress` and `m_level`, stay `int`.

Casting in the getter would not work, because the int-typed storage has already lost the fraction, so the fix has to be in the type and the read call. Sibling tables need the same change: `standard_odd`, `UIScale`, the `_Multi` fields, and the `*Multiply` columns that are currently lazily decoded strings. Callers that use `odd`, `fail_odd` or `ratio` in integer arithmetic or comparisons need a look, because they will now get floats or fail to compile. The binary export also has to write floats for these columns. A test should load a row with fractional values and check that `odd`, `fail_odd` and `ratio` keep them, and that the fields read after them, like `m_starProps`, still come out correct.